The ArrayElementGuid property on translated title property entries names its GUID value mapper without qualification. From this namespace the name probably fails to resolve, or resolves to the wrong type. It should point at the intended mapper so ServerJson mapping of array element GUIDs builds and works.

Right now ArrayElementGuid is tied to the ServerJson path $.MFServer.TranslatableTitles.TranslatedTitleProperties[*].ArrayElementGuid. Its JsonValueMapper attribute uses typeof(ArrayElementGuidMapper) with no namespace. This class sits deep under CyviRel.VaultSettingsManager.Schema.VaultSettings.TranslatableTitles, so that bare name probably does not bind to the mapper that lives under a Mappers namespace. The result is likely a compile error or an ambiguous match.

I could add a using directive at the top of the file. But that could bring other names into scope and clash with schema types here. Qualifying the name as Mappers.ArrayElementGuidMapper right in the attribute keeps the fix local. I still need to check that Mappers resolves from this namespace. I should also look for other schema classes that use the same unqualified mapper. A test should build the schema and round-trip a translated title property. It should confirm that ArrayElementGuid is read from and written to that ServerJson path through the mapper.